The inspiration code hardcodes its timings: a 48-hour mood effect and a 172800-second cooldown. The simulator and other parts of the mod repeat the same numbers separately, so they can drift apart. These durations should come from one shared definition, so that tuning them changes the game and the simulation together.

Right now, when an inspiration ends, the tracker sets CooldownUntil to now plus 172800 seconds, which is two days. Starting an inspiration adds the timed mood effect with a literal 48f. The simulator also uses a bare 48 for the inspiration length and the cooldown. Nothing ties these numbers to each other. If someone changes the inspiration length or cooldown in one place, the game and the simulation quietly disagree.

I'll point both sites at the shared Inspirations.Hours and Inspirations.CooldownHours. The cooldown converts hours to seconds through Tuning.Hour instead of hiding the conversion inside the literal. I'm not writing 2 * 86400 or a local constant, because that would still leave a separate source of truth. I'm also fixing the cooldown comment, which quotes 172800, so it doesn't go stale. The mood call needs a float cast, since Hours is probably an integer, as the simulator's counters suggest. Tuning.Hour must equal 3600 seconds, and CooldownHours must stay 48, so behaviour doesn't change. A test should check that the cooldown still comes out to 172800 seconds and that the mood effect still lasts 48 hours.